On the gamble wheel, an equipment prize is added to the bag without a name of its own. The sell confirmation should show the prize's real name, such as "暗金战甲", but today the game only works if the prize record happens to carry a name. The info panel also colours the name by the item-table quality and ignores the colour the prize itself carries. After the server reports that a sold prize has vanished, it still sits in the player's carry. Names, colours and the bag contents should all match what the player actually owns.

Today Property.GetName returns whatever "name" is stored in the object's dbase and gives an empty string when none is stored. The gamble tests hide this by putting a fake "战利品" name into each equipment prize's carry entry, so the sell dialog reads "[ffc75a]战利品…" instead of the real item name. PropertyDescM.GetDesc always colours the first line from the item table's desc["color"]. That is why the panel currently shows "[e4751b]暗金战甲", even though the prize probably carries its own colour. On the client I find nothing that reacts to MSG_PROPERTY_VANISHED, so the carry entry probably outlives the sale.

I will give GetName a fallback: when the object has no name, it uses ItemM.GetItemName(GetClassID()). This covers every caller, including the BoolDialog title, rather than patching the dialog alone. In GetDesc I will take ob.Query("color") when it is an int and fall back to the table colour otherwise. That keeps existing items unchanged unless they carry a colour, and the bag test's expectation for 精钢长剑 changes to "[e4751b]" for that reason. For the vanish message I will register a handler that walks the "carry" mapping and deletes each position whose "rid" matches the one in the message. Two things still need a look there. First, deleting from ME.user.dbase while iterating carry.AsMapping.Keys could upset the enumeration. Second, the handler assumes every carry entry has a "rid" and that "carry" exists at all.

In the gamble test I will drop the fake name from the equipment prize fixture. The info panel should then expect the prize colour "[ffc75a]暗金战甲", and the sell dialog should expect the table name "暗金战甲". After "MSG_PROPERTY_VANISHED \"r0\"", the test should assert that "carry/0-1-10" is null, which pins down both the lookup by rid and the removal from the bag.